A typed tap in the test harness reaches any wired button method, even when the game is hiding that button. For example, Select runs on a car the player has not bought, and Predator can be requested before competition 5. The harness lets tests do things a player never could. A tap on a hidden button should fail with a clear error rather than run.

Today, if the button is not found directly, the tap code checks that the name appears in GameScenes.Buttons for the screen's type. If it does, it invokes the public instance method through reflection, converting the arguments. Being listed is the only gate, so whether the button is actually visible never matters. I want each wiring entry to be able to carry its button's field as "Method:field", or "Method:Class.field" when the object sits on another screen. The tap then answers only while that object is active in the hierarchy. I match entries on the part before the colon, so plain entries such as "Back" behave as before. A missing wiring still raises the ArgumentException. A hidden button raises an InvalidOperationException with a fixed message, "The button calling X.Y is not shown."

A helper resolves the field. For the dotted form, it finds the other screen with FindObjectOfType, getting the type from the assembly that holds SceneLoader. It reads the field, public or not, and checks activeInHierarchy on the GameObject. A missing screen or a non-GameObject value counts as not shown. The scene builders need to assign the fields the entries name, such as selectCarButton and weaponSelectPanel, with that panel starting inactive. The tests should pin the exact message for SelectVehicle and for RequestPredator. An existing test path also needs a tap on MenuMain.Back first, since it opens quick race from a place that is now hidden.